When I open the backup verification settings dialog, type another name for this machine (such as "localhost") as the verification server, pick automatic drive-letter access and press OK, the saved settings should keep that server name and the drive-letter choice. The dialog should save what I entered, not the connected host's values.

Today the dialog's OK branch only reads the settings back from the typed server through GetEseutilPathFromSmeSrvr. It makes no setup call first, so what it reads back is whatever that server already holds, not the pages' mount-point choice. In the agent, the mount-point path also targets m_strServer rather than strEseComputer. So the connected host's values can win over the typed server. I plan to have the dialog call SetEseutilPathToSmeSrvr with the typed server and the access-page choices before the read, and to have the agent use strEseComputer there. I prefer this to patching values after the read, because the read then returns what the chosen server now keeps.

The existing test hides the problem. The typed server is the same as Host, so VerifyServer == Host passes either way. I will type "localhost" and assert UseDrvLetterIfAvail together with VerifyServer == "localhost". Before the assertion runs, I set CLIENT_ESEFILE_COMPUTER_KEY and VerifyServer back to Host, probably so later tests start from the usual server. The assertion still reads the settings object fetched before that reset, so the test checks that the object still holds "localhost" and the drive-letter flag.